The main window code has accumulated misleading names and needless noise. The counter that drives the connecting progress bar is called `dots` but holds a byte total. The image helpers talk about "width" while rounding a height. A disco query element is called `name`, and a file path is called `fo`. There are redundant casts, throwaway temporaries and hard-coded image indexes 5 and 6. I want this code to read truthfully so the next person who touches login progress, mail notification or roster grouping is not misled. Nothing a user sees should change.

This is a readability pass, and the rule I hold to is that behaviour stays identical. The worst offender is the field `dots`. `Client_OnData` sets it to `Client.BytesReceived + Client.BytesSent`. `DisplayConnectingStatus` then scales it by `DOTS_IN_LINE / Program.Account.ConnectionBytes`, and the status handler resets it to zero when a new connection attempt starts. So it is a byte count, and only after scaling does it become a dot position. I'll rename it `connectingBytes` everywhere it appears. The comments around it already describe bytes, so they stay accurate.

The image helpers have the same kind of mismatch. `GetImage` passes `ownPresenceImage.Height` through `FixImageHeight` into a local called `width`, and `FixImageHeight` names its parameter `width` too. Its name even describes rounding a height down to a multiple of 16. I'll call both `height`. In the disco-items handler, `iq.Query` lands in a variable called `name`, which reads like a string; `query` is what it really is. In `SendStream`, `fo` becomes `fileName`.

Next come small structural cleanups where a temporary adds nothing. `ProgressString` builds `text` only to return it, `GetImage` does the same with `result`, and `ConnectingString` copies `status` into `stat` before switching on it. I'll return or switch directly. The `(AnchorStyles)` cast on an expression that is already `AnchorStyles` also goes.

The casts in the mail-notification branch need more care. Code does `((Element)message).SelectSingleElement`, `((Node)message).AddChild` and `((XmppPacket)ft.Offer).From`. I expect the static types of `message` and `ft.Offer` already expose these members through inheritance, so the casts are redundant. The one thing that could make them matter is a derived type hiding one of these members with `new`. In that case the cast would pick the base version, and dropping it would quietly change which member runs. Before removing them I need to check the declarations of `SelectSingleElement`, `AddChild` and `From` along the hierarchy of `message`'s declared type and `FileTransfer.Offer`'s type. The reassignment of `message` to a new `IQ` must also still compile with the same declared type.

The roster grouping code sets `ImageIndex` to the literal 5 or 6, with a comment saying these are the `GroupCollapsed` and `GroupExpanded` positions. Replacing them with `(int)ImageIndex.GroupCollapsed` and `(int)ImageIndex.GroupExpanded` ties the roster to the same enum that `GetImage` uses for resource names. That beats keeping the numbers and comment, which can silently drift. I still need to confirm the enum members really have the values 5 and 6 and that the roster's image list is built in enum order. Otherwise the group icons would swap or shift. I'd rather depend on the enum than on a comment.

As for tests, the value is in pinning down behaviour that must not move. `ProgressString` should still return a string of length total plus one, with the marker after `progress % total` dots. For example, 15 of 30 still puts the marker after 15 dots, and progress equal to total wraps to 0. `FixImageHeight` should still map 20 to 16, 33 to 32 and anything below 16 to 0. A collapsed group should still get image index 5 and an expanded one 6. A mailbox reply should still be re-addressed to the server with the same resource and carry the `Mailbox` child. All of this is internal, so no callers elsewhere should need changes.